The generated TenderingSupport controller and model files in the PT external integration project carry stale using directives, including several AlneDex.Mvc.Marketplace namespaces. These make the project look coupled to the Marketplace MVC assemblies and add clutter. Remove the unused imports without changing any behaviour.

This file sits in the AlneDex.PTExternalIntegration.Mvc.TenderingSupport.Controllers.Generated namespace. It imports Fenlalio.CommonLibrary.MvcLib.Extensions and three Marketplace namespaces: AlneDex.Mvc.Marketplace.Controllers, AlneDex.Mvc.Marketplace.Helpers and AlneDex.Mvc.Marketplace.TenderingSupport.Models. Nothing in the code I'm touching seems to reference types from them. The PT project has its own TenderingSupport.Models namespace, which is still imported. The same kind of leftovers, mostly unused Fenlalio namespaces plus Marketplace ones, show up across the sibling generated controllers and models, so I'll clean them all together. That way no file is left still importing the Marketplace namespaces.

I'm deleting the directives, not aliasing them, because aliases would only hide the coupling. One risk is an extension method that resolves only through a removed namespace, such as MvcLib.Extensions or Marketplace.Helpers. Another is a simple type name that is now found elsewhere. Since nothing runs differently, the real check is that the solution still compiles with no new errors or ambiguities. If the generator template emits these usings, it probably needs the same cleanup.